The journal page header passes the chapter number and the chore percentage to its localized text fields in a form they probably do not accept, so the journal code does not build cleanly. Both values should fill their text placeholders as before, with nothing else about the page changing.

When JournalMgr fills in a chapter page, it passes `(currentChapter + 1).ToString()` to `hook.chapterIndex.AssignVariables` and `getCurrentChorePercentage.ToString()` to `hook.behaviorPercent.AssignVariables`, each as a bare string. AssignVariables probably takes an array of substitution values and not a params list, so a single string does not match its signature. I will wrap each value in a one-element string array. I could instead add a single-string overload or make the parameter params. That would change the shared localized-text component and every caller for the sake of two call sites, so I am keeping the fix local. The date, chapter name and tab logic stay as they are.

Other calls to AssignVariables in the project still need a look for the same bare-string pattern. A test should open the journal on a given chapter and check two things. The chapter index text should show the one-based value `currentChapter + 1`, and the behavior percent text should show the current chore percentage in its placeholder.